When this window opens, it refreshes only the element links. The link bridges and bounding elements can be stale or unloaded until something else refreshes them. Clicking OK also accepts a parameter row that has a real source parameter but no target parameter, so that value silently goes nowhere. The window should start from fully refreshed data and block such incomplete rows with a clear message.

On load, this window sets its data contexts and then calls only RefreshElementLinks on the current document. The other window, the one bound to LinkModel and ParamModel, calls RefreshLinkBridges. I'm making both windows refresh the same three things: link bridges, element links and bounding elements. That way neither window depends on which one the user opened first. Order matters here, probably, because element links and bounding elements may read from the link bridges, so RefreshLinkBridges goes first.

In OkButton_Click, each row in ContainerParamViewModel.ParamBridgeCollection is checked only for a missing SelectedTargetPhase. I'm adding a second check that rejects a row whose SelectedSourceParam is set and is not a placeholder, but whose SelectedTargetParam is null. Placeholder and empty sources stay allowed, since those rows mean "nothing to copy." The new message comes from bg.UiText.MissingTargetParamMessage, and the same check goes into the sibling window. Tests should confirm three things: a real source with no target blocks OK and shows that message; a placeholder source with no target passes; and a missing target phase is still reported first.